When hovering a movement or one of its movement classes in the volume input window, the origin-leg approach lanes that get highlighted do not match the lanes that actually carry that movement. Today a lane lights up if any of its user classes happen to reach the movement's class. A lane assigned to a different destination can light up, and so can a lane whose class assignment for this movement is switched off. Highlighting should show only the lanes really used by the hovered movement, or by that movement's selected class, so users can check their lane assignments at a glance.

Right now the whole-movement hover filters `vod.OriginLeg.ApproachLanes` by walking `LaneUserClasses` → `MGMovementClasses` → `IndependentMovementClasses` and comparing against `vod.Movement_class`. The per-class hover just checks whether any `LaneUserClasses` entry has the selected `Movement_class`. Neither check asks about the destination. Any lane on the origin leg that serves the class matches, even if it never feeds this movement. I'd rather key off the lane's actual approach-movement data. For the whole movement I'll call `l.HasDestinationInMovement(vod)` on the lane and let it answer the question directly, instead of copying the class-chain logic here. The aggregate movement object probably also needs a `Movement_class` that returns `Movement_class.All`, so code that compares against the aggregate's class treats it as covering every class. Whether `HasDestinationInMovement` handles that correctly still needs a look.

For the per-class hover I'll go through `l.LaneApproach.Lane_approach_movements`. I keep only the entry whose `MovementVehOD` is `mvod` and which has a `Lane_approach_movement_mcs` entry that `Exists` with the selected class. The `Exists` check matters: a lane with the class row present but disabled should not light up. The non-existent movement still clears the highlight to null, unchanged. Tests should cover a few cases. A lane on the origin leg that serves the class but goes to a different destination stays unhighlighted. A disabled class row on the right movement does not highlight. A correctly assigned lane does highlight, in both hover paths.